The project view page shows a project's name, leader and requirements exactly as stored. When that text contains characters like "&" or "<" (for example "R&D <看板>"), the page treats them as markup, so they are lost or break the layout. These fields should display literally, exactly as the user typed them.

In Page_Load the view page copies model.Name, model.Leader and model.Requirements straight into Label controls. A Label writes its Text into the page without encoding, so anything that looks like markup is interpreted by the browser. The other labels come from ProjectLevel, Rating, ProStatus, BeginTime and CompletionTime via ToString(), which are probably plain numbers and dates. I'll leave those alone. I'll wrap only the three free-text fields in HttpUtility.HtmlEncode at the point they are assigned. Switching to Literal controls with encoding turned on would mean editing the markup, and assigning encoded text in the code-behind is the smaller change. HtmlEncode passes a null through as null, so an empty leader still renders as before.

The same raw text also reaches the left tree frame, where the span for each node is built from r["Name"], so that needs encoding too. The project list should probably get a look for the same reason. Tests should store names and requirements that contain &, < and >, and assert that the spans render &amp;, &lt; and &gt;.